The barcode helper class in the VelriFen namespace is hard to read and maintain because of misspelled and cryptic names. Local variables holding barcodes and images are called "Iamge_". The Datamatrix methods spell their parameters "InHalt" and "Marigin", unlike "Inhalt" elsewhere, and the text-placement flag is an opaque "iFA". These names also appear in the XML documentation and IntelliSense. Please give them clear, correctly spelled names and keep the docs in step. The barcodes generated for the same inputs, and their Base64 output, must stay exactly the same.

The class builds three kinds of barcode images. Get_LinerBarcode creates a LinearBarcode, optionally sets human-readable text, font and position, and rotates for 90, 180 or 270. Get_Datamatrix configures a DmtxImageEncoder with module size, margin and colours, encodes the content, then either adds text through DatamatrixTextAddtion.UpdateText or calls RotateFlip. Get_QRCode wraps Barcoded.qr.qrcode.RenderCode. Each has an AsBase64 companion that saves the image as PNG to a MemoryStream and converts the bytes. All of it works. The trouble is only the naming. Every local holding a barcode or image is "Iamge_", a misspelling of "image", even when it holds a LinearBarcode or qrcode object rather than an image. The Datamatrix signatures use "InHalt" and "Marigin", and the XML doc comments repeat those spellings, so the typos surface in IntelliSense for anyone calling the API.

I want each name to say what the value is. Where the local holds an encoder object (LinearBarcode, qrcode), I call it barcode. Where it holds a System.Drawing.Image or Bitmap, I call it image. In Get_LinerBarcode that gives barcode.Rotate(barcode.Image, Rotation) and return barcode.Image, which reads correctly because it separates the object from its rendered picture. I considered calling everything image for uniformity, but that would keep the current confusion, where something named like an image has an Image property.

For the Datamatrix parameters, I align InHalt with the Inhalt already used by the linear and QR methods, and I fix Marigin to Margin, which also matches the options.MarginSize it feeds. The doc comment param tags must change in the same step, or the compiler warns about mismatched param names and the docs lose their link. iFA is the int passed as the second argument to UpdateText: 0 when TextPlacement is "Right" and 1 otherwise. I rename it format. That is a modest guess at its meaning, and I should confirm it against UpdateText's own parameter name.

Renaming public parameters is not entirely free. Positional callers are unaffected. Any caller that uses C# named arguments such as InHalt: or Marigin: stops compiling. Reflection or late-bound callers that match on parameter names would also be affected. I need to search the solution for those before treating this as purely cosmetic. Method names stay as they are, including the misspelled Get_LinerBarcode and the type DatamatrixTextAddtion. Renaming those would break every caller, and this task is limited to locals, parameters and their docs.

Behaviour must not move at all. The switch on Rotation, the RotateFlip cast of Rotation / 90, the "Right" comparison and the white/black colours are all untouched. So is the explicit ms.Dispose() inside the using block. That call is redundant but harmless, and I leave it so the change stays a pure rename. The Datamatrix branch still reassigns the bitmap from UpdateText and passes Margin and Rotation through exactly as before.

For verification, the build must succeed with no new documentation warnings. A regression test should call each AsBase64 method with fixed inputs and compare the result against a value captured before the rename. Useful inputs include a linear barcode with and without HrText at each supported rotation, and a Datamatrix with TextPlacement "Right" and another value. Identical strings would confirm that only names changed.